The data dependence graph treats a statement as writing a variable only when that exact variable was recorded as defined. A statement with side effects can also write non-local variables of related classes, and those dependences go missing. Each node should remember which classes its writes belong to, so that aliasing through related classes is taken into account when dependences are computed.

Today a node keeps `used` and `defined` as linked hash sets. `calculateDefinedTypes` adds only the variable itself to `defined`, and merging another node unions those two sets and the side-effect flag. The companion graph class is getting a set of the outermost classes of written variables, and its `mayBeDefined` will consult that set for non-local variables when the node has side effects. This node class needs the same set so both stay consistent. So I am adding `definedTypes` as a plain HashSet, since its order does not matter, unlike `defined`. I fill it with `APTDAG.getTopType(v)` wherever a definition is recorded, and union it during the merge so that combined nodes keep their types.

Both constructors have to initialise the set. Otherwise the merge or the add hits a null. Whether this class's own `mayBeDefined` should use the set the same way still needs a look. A test should merge two nodes and check that the types of both survive. It should also check that repeated writes to one variable record its class only once.